A panel that shows a picture (normal, centred, stretched, tiled or split, as SizeMode says) does not give its transparent children the same picture behind them. A progress bar or button with a transparent back colour sitting on such a panel, as in the new wallpaper window's bottom panel, does not reliably show the panel's picture, so the window looks patched. The panel's picture, laid out exactly as its SizeMode describes, should appear behind transparent children just as it appears on the panel itself. This should hold when the picture, SizeMode or split changes, and when the panel is resized.

Today the panel draws its picture only while painting its own background: OnPaintBackground calls the base, returns if there is no picture, and otherwise draws it on the paint Graphics according to sizeMode. It uses ClientRectangle for Center, Stretch, Repeat and Split, and the picture's own size at the origin for Normal. The ndBackgroundImage, SizeMode and ndSplit setters just Invalidate. So the picture only exists as a paint-time drawing. Transparent children on this panel, and probably anything further down the tree that borrows the panel's background, do not reliably get that picture behind them. ndProgressBar is about to take a transparent back colour and stop clearing itself, so this gap becomes visible.

Rather than keep patching the paint path, I'll render the laid-out picture once into a Bitmap the size of ClientSize and hand it to the control's own BackgroundImage. The stock background painting then carries the picture everywhere the framework paints a parent background for a transparent child. A helper, Render, does the drawing with the same five-way switch on a Graphics from the bitmap, using a rectangle at the origin of ClientSize. The three setters call Render instead of Invalidate, and OnResize calls Render before the base. That keeps Center, Stretch, Repeat and Split correct at every size, since the bitmap is always exactly the client area. With BackgroundImageLayout left as it is, a bitmap that already fills the client area should land exactly. I still need to check that nothing sets a different layout on these panels.

Edge cases come next. With no picture, or a zero width or height (minimised, or before layout), I set BackgroundImage to null instead of creating an empty bitmap. I take the previous BackgroundImage before assigning the new one and dispose it afterwards, so repeated resizes do not leak GDI handles. That means anything else assigned to BackgroundImage on this panel would also be disposed. The panel is meant to own it, but callers that set BackgroundImage directly still need a look. In Normal mode, the parts of the bitmap outside the picture stay transparent and show BackColor, as before. Each resize allocates a new bitmap. That is acceptable for panels of this size, though it is worth keeping in mind for panels resized continuously.

Alongside this, ndProgressBar gains SupportsTransparentBackColor and drops its Clear(BackColor), so it relies on this panel's background. ndButton's text moves onto Text. The wallpaper window's resources supply the panel picture.

A test should set a picture and each SizeMode, then check three things: BackgroundImage matches ClientSize, it follows a resize, and it becomes null when the picture is removed or the size is zero. It should also check that the previous bitmap is disposed after each change, and that a stretched picture lands in the bitmap's corners.